In the nick-editing window, the field that tracks whether a profile has been read is called `sw`. The name says nothing about what it means, so anyone reading the read, reset, or layout-toggle code has to work out its purpose. Give it a name that states its meaning, and keep the behaviour exactly as it is.

Right now the private bool `sw` in WindowEditNick starts false. It becomes true at the end of buttonReadProf_Click, after the nick and money boxes are made editable. It goes back to false in the branch that disables buttonModifyNick and sets the nick boxes read-only. check_more18s_Click checks it and re-runs the read, so an already loaded profile is redrawn in the newly chosen layout. Given those three uses, the field simply records whether a profile is currently loaded, and `isProfileRead` says exactly that.

I am keeping it a plain rename. I am not deriving the state from something else, such as the enabled state of buttonModifyNick, because that would couple logic to UI state and could change behaviour. The field is private, so the four references in this class should be all of them, but I'll search to confirm nothing else touches it. No test is needed beyond checking that it still builds and that toggling the layout after a read still re-reads the profile.